The tray application's About box has no button. The only ways to dismiss it are the window's title-bar close button or Alt+F4, and keyboard users can't close it with Enter or Escape. It should offer a plain OK button, and both Enter and Escape should close it.

Right now the dialog is a fixed 260×60 client area holding a single auto-sized label. The label shows Util.GetAppName() at (20, 22). MinimizeBox is off and it doesn't show in the taskbar. Nothing in it takes focus or responds to keys, so a user has to reach for the title-bar close button. I'll add an OK button whose Click calls Close(). I'll set it as both AcceptButton and CancelButton, so Enter and Escape go through the same path. I'm not using DialogResult because I don't know how the form is shown, and Close() works whether it's opened with Show or ShowDialog.

To fit the button, the client height grows to 90. The label moves up to y=20 and the button sits at (93, 55), which is roughly centred for the default button width. A check should confirm that Enter, Escape and clicking OK all close the form. It should also confirm the button isn't clipped at larger DPI or font settings, since the layout uses absolute positions.